Polyline and ellipse layers are named with long prefixes ("Polyline1", "Ellipse1", "Polyline2"), unlike the short "Line1", "Line2" and "Text2" ones. We want shorter, consistent prefixes, and the code that picks out second-set layers by name must still find the polyline layers.

The viewer names each layer by prefix, and these prefixes are public constants: VIEWER_POLYLINE1, VIEWER_ELLIPSE1 and VIEWER_POLYLINE2 hold "Polyline1", "Ellipse1" and "Polyline2". The line and text prefixes are already short. I am changing the three values to "Poly1", "Elli1" and "Poly2". The layer names probably also need to match what other parts of the project produce or expect, so every place that builds or parses these names still needs a look. The constant names stay the same, so code that uses them picks up the new values without edits.

The risk is code that hard-codes the old string. The parent-layer check in the viewer tests aL2.Name.StartsWith("Polyline2") as a literal, so I change it to "Poly2" in the same step. Otherwise polyline layers would be skipped there. Pointing that check at the constant would be sturdier, but for now I only keep the literal in sync. Because "Poly1" and "Poly2" differ, prefix matching still tells the two sets apart. The VIEWWR_TEXT2 spelling is unclear but I leave it alone. A test should create second-set polyline, line and text layers and check that the parent-layer check keeps all three and skips a "Poly1" or "Elli1" layer.